On the batch acting screen, when a search is refused by one of its input checks before any query runs, the screen's buttons can stay disabled. The user then cannot search, correct the input or save without reopening the form. The buttons should be locked only while a search actually runs.

The search handler in frmBatchActing calls ButtonEnabled(False) right after declaring mWeibgu, before it defines its variables and runs its checks. Those checks sit in nested If blocks and probably leave the handler early when something is missing or invalid. Any such exit happens after the buttons are disabled and before the query that presumably turns them back on, so the form is left locked. I still need to confirm where ButtonEnabled(True) is called. Rather than add a re-enable call to every early exit, I will move the disable to just before toyakList. Then every validation path leaves the buttons as they were, and only a real query locks them.

toyakList already empties both the "출력" and "조회" sheets before filling them. Its comment mentions only the output sheet, so I will reword it to cover both and note why. If "조회" kept the previous results after a search that finds no patients, they could be saved onto the new day.

A test should pin down two things. First, after a rejected search, btn_mSearch is still enabled. Second, a search whose filter, such as the ward in com_bydong, matches no patient leaves the "조회" sheet without the earlier rows.